When a CsToJsObject is removed by passing a different instance that has the same function name, the name is removed from the index but the stored object stays. The two parallel lists fall out of step, and later lookups return the wrong object. Removal by name should remove the matching stored object and keep both lists aligned.

Remove checks that _CsToJsObjectsIndex contains the function name. It then removes the name from that list, and separately calls _CsToJsObjects.Remove(oObject), which matches by equality. If the caller passes a fresh object that only shares the FunctionName, the name goes away but the equality-based removal probably finds nothing, unless CsToJsObject overrides Equals, which I still need to check. From then on the positions in the two lists no longer correspond. Since the index list appears to be the key for position-based access, that drift corrupts every later lookup.

The fix is to find the name's position once with IndexOf and call RemoveAt at that same position in both lists. This removes the stored object regardless of which instance was passed. It relies on the lists being kept aligned by Add, which is probably the case but worth confirming. The Contains guard stays, so an unknown name is still a no-op. The doc comment needs updating to describe the new behaviour.

A test should add an object, remove it using a different instance with the same name, and assert that both lists shrink together. It should also check that the remaining entries still line up by position.